Folder arguments in the kicker lose their leading backslashes when they are cleaned up. A UNC path such as \\server\share\ turns into server\share, which then resolves relative to the working directory. Quotes and trailing backslashes should still be removed, but the leading root must be kept so that network folders work.

Today this command normalizes Cmd.FolderPath by removing surrounding quotes and then removing backslashes from both ends. Removing them from the start is the fault. Cutting the leading backslashes turns a UNC path like \\server\share into server\share, and it turns a rooted path like \tmp into a relative one. The later Directory.Exists and Directory.CreateDirectory calls then check or create the wrong folder, probably under the current directory. The comment says this cleanup copies the one for the error folder in Convert. So I fix them together: the ErrorOutDirectoryPath in Convert, and TempWorkDir and FolderPath in the other command, so that all of them drop only quotes and trailing backslashes.

An empty string still means --folder is not passed. A value that is only backslashes still trims to empty, so it is treated the same way. A test should check that \\server\share\ becomes \\server\share and that "C:\tmp\" becomes C:\tmp.